Deleting a voucher can crash when the cached line-level document list was never populated. Undoing a voucher can show a blank or broken alert when the service returns an empty message or one containing braces. Deletion should finish normally, and undo failures should always show a readable message.

In the delete path, once documents are handled, the code calls `_lineLevelDocuments.Clear()` so that a later delete reads a fresh list. If that field is still null, for example because the delete never went through a path that fills it, this throws. It throws before the success alert and `Search()` run, even though the voucher is already gone. Clearing only when the list exists is enough. A null list has nothing to reset, so a null-conditional call is better than allocating an empty list here.

In the undo failure branch, the code passes the result text directly as the format string to `string.Format`. A message containing braces would throw, and an empty `Result` produces an empty alert. I'll pass a fixed "{0}" format and fall back to `Model.Messages.UndoVoucherFailedMessage` when `Result` is null or empty, not only when `newVoucherNo` is null. Tests should cover deleting with a null cache, undo failures whose result is empty or contains braces, and that a non-empty result still shows its own text.